When a dependency of a build-control assembly can't be found, the AssemblyResolve handler calls Assembly.Load on the same name. That re-raises the event and recurses until the stack overflows, which kills the process. A missing dependency should instead end as an ordinary, catchable load failure.

The handler is registered on the current domain's AssemblyResolve event. Right now it just calls Assembly.Load(args.Name) and returns the result. If that load can't locate the assembly, the runtime raises AssemblyResolve again for the same name. That lands back in this handler, which calls Load again, and nothing ever stops the loop. The result is unbounded recursion and a stack overflow, not a FileNotFoundException that a caller could handle.

I'll put a [ThreadStatic] bool guard around the load. When the handler is re-entered while the flag is set, it returns null. The outer Load then fails normally, and the finally block clears the flag. Keeping the flag per thread means two threads resolving different assemblies at the same moment don't block each other. One trade-off: while the flag is set, any other nested resolve on the same thread also gets null. A test should check that resolving a nonexistent assembly name throws a load exception and does not crash, and that a name which exists still resolves.